The date-time picker throws when a post carries a bad hour, minute or second, a date that doesn't parse, or an empty date while nulls aren't allowed, which ends the whole request. It should instead keep the value it already had and let the page carry on.

In LoadPostData, int.Parse throws on non-numeric input or a missing key, and the Hour, Minute and Second setters throw outside their ranges. An empty post with AllowNull off throws a NullReferenceException. Making these cases "keep what it had" isn't enough alone, because the time lives in plain fields that reset to 0 on every request. There is no prior value to keep. So I'm moving Hour, Minute and Second into ViewState like the date. That also lets a disabled control, which posts no boxes and skips LoadPostData, hold its time. I'll wrap each time assignment so any parse or range failure is ignored, leaving the range rules in the setters. An empty box still means 0.

The date needs the same treatment. A non-empty date that fails DateTime.TryParse returns false, and an empty date with AllowNull off returns false instead of throwing. The time boxes are read before the date check, so a bad date still takes a valid hour. The test should pin down three cases. A bad hour keeps 13. An unparsable date keeps 2024-02-29 but takes hour 14. An empty date does the same, assuming the test page leaves AllowNull off, which still needs a look.